The anonymous result types of a select are sent over the wire as XAML strings. They are saved with DaldaViaXamlServices and read back with System.Xaml. Wherever System.Xaml isn't available, model entities can't be written or read back. Model changes made in the administration are then lost. These types should travel as plain JSON that keeps each entity's concrete type, and come back intact.

Right now WriteAnonymousTypeArray writes each ModelEntityBase as a single string value produced by DaldaViaXamlServices.Save. The reader parses each string with XamlServices.Parse, casts the result and calls RebuildContentMap. That ties the converter to System.Xaml. It also hides the entity inside an opaque string inside JSON. I would rather have Json.NET write the entity itself. Because the array holds subclasses of ModelEntityBase, the type has to travel with it. I use one shared static JsonSerializer with TypeNameHandling.Auto and serialize against the declared type ModelEntityBase. That way the $type token is written whenever the runtime type differs, and Deserialize<ModelEntityBase> restores the concrete class. Each element is now an object token rather than a string, so the read loop hands the reader straight to the serializer. RebuildContentMap is still needed afterwards.

Which members travel now depends on the model classes' JSON attributes, not on their XAML shape. Those probably need a look so that nested properties, their types and the default display property all serialize. The doc comment says the default display property travels as its property's flag. A test should save an entity with a property and an action, send it through this array and read it back. It should check the concrete types, the names and the ownership.